Photomanipulation region settings need to be readable and editable remotely through the JSON command server, using GetRegion/SetRegion with an ExposureTime field. The built-in default regions should use that same key so scripts that read or write them behave consistently.

The settings converter in Photomanipulation.Services.SettingsConverters seeds default regions. The "Rectangle 10x10um" and "Ellipse 10x10um" entries store their exposure under the key "Exposure" with value 200, next to Width, Height and StepSize. The remote command surface I'm building refers to this value as ExposureTime. If the defaults keep "Exposure", a freshly created region would probably not bind the value, and GetRegion would report a default or missing exposure. So I'm renaming the key to "ExposureTime" in both default entries and keeping the value 200.

The region model property and any other converter or migration that reads "Exposure" still need a look. Existing saved settings that use the old key may need mapping. A test should start the component with the JSON server and call SetRegion with ExposureTime 100, then check that GetRegion returns it. It should also check that ExposureTime 5 fails with the "between 1 ms and 300 ms" message.